Stream interest on loaded production info is wrong. Each record's StreamInterest holds its corporate stream id cast to the enum, not the row's actual interest value. Anything that filters or displays by interest is wrong as a result. The loader should read the real interest value for each row.

The loader reads each row through phdAdo by ordinal. It fills ProdType from column 4, CorpStreamCategoryId from column 5 and CorpStreamId from column 6. It then reads StreamInterest from column 6 as well and casts it to Stream_InterestEnum. The comment above that line admits the column is the same one. So the interest is just the stream id, which usually falls outside the enum's meaning or lands on an arbitrary member. The ordinals run in sequence, so interest probably belongs in the next slot, column 7. I still need to check the SELECT that feeds this reader to confirm that column 7 really is the interest field and that it is an integer.

The fix is to read ordinal 7 and drop the misleading comment. I am not rewriting the reads to use column names, because that would be a larger change. An out-of-range integer still casts silently to the enum, so bad data would not fail here. A test should load a row whose stream id and interest differ and check that StreamInterest matches the interest column, not CorpStreamId.